The database connection string for this page is hard-coded in the designer code, so it points at one specific server and catalog. Deploying against a different database means editing and recompiling. The connection should come from application configuration so each environment can set its own.

Right now InitializeComponent sets SqlConnection1.ConnectionString to a literal that names the data source, the initial catalog, integrated security and the packet size. Since that literal is compiled into the page, every environment gets the same server. The designer already supports dynamic properties, which read a value from appSettings through System.Configuration.AppSettingsReader. So I create a reader at the top of InitializeComponent and read the key "SqlConnection1.ConnectionString" as a string. The designer's own convention keeps this consistent with what the form designer would produce and avoids hand-written config plumbing.

The config file probably needs a matching appSettings entry holding the current value. If the key is missing, GetValue throws at page init rather than falling back silently, which is acceptable and surfaces misconfiguration early. A test should confirm the connection string equals whatever the config key holds and that a missing key fails loudly.